The tent rebuild code hard-codes every upgrade limit as a bare number: tent level 3, storage tier 6, bed tier 3, workbench extensions 4, forge extensions 6, blackforge extensions 5, cooking spits 2, cauldron extensions 6, plus a fixed 186° yaw for the spits. The same limits are repeated in the registry recount, the extension relayout and the owned-set storage. If one copy changes and the others do not, a rebuilt tent can lose or keep pieces it should not. Each limit should be defined once, by the module it belongs to, and all callers should use that one value. Behaviour must not change.

This method rebuilds a tent's layout from a stored description. It clamps the tent level to 1..3, clamps storage to tiers 1..6 and beds to 1..3, then places workbench, forge, blackforge and cauldron extensions in loops bounded by 4, 6, 5 and 6. It writes the same caps into rec.WbExt, rec.ForgeExt, rec.BlackforgeExt and rec.CaldExt with Math.Min. Cooking spits are capped at 2 and each one is placed at a fixed 186f yaw. All of these are bare literals.

The trouble is that the same numbers live in several places. TentRegistry's recount caps live piece counts with its own 4/6/5/2/6. Its comment says those caps must match what EnsureExtLayout passes to RelayoutExt, and EnsureExtLayout has its own copies. The owned-set code caps CookMax at 2 in four places. BedModule checks BedLevel >= 3 and places with a literal 0f yaw. Nothing ties these copies together. If one module later gains a tier and only some copies are updated, this rebuild clamps to the old value while the upgrade path allows the new one. A tent would then rebuild with fewer extensions than it had, and the registry might raise the stored count again, leaving the two out of step.

I want each limit owned by its module: StorageModule and BedModule for tiers; WorkbenchModule, ForgeModule, BlackforgeModule and CauldronModule for extension counts; CookModule for the spit count and spit yaw; TentLevelSystem for the tent-level ceiling. A default starting level on TentState is also worth adding, since the registry creates new records with a literal 1. I considered a single shared limits class, but the modules already expose TierPrefab, OffsetFor, ExtOffset, ExtPrefabName and SlotFor. The limit fits best beside the layout data it bounds, and a module's offsets and its maximum are likely to change together. Folding the bed's 0f yaw into BedModule's existing YawDeg, backed by a named value, fits the same approach.

The main rule is that nothing observable changes. Each new constant must hold exactly the literal it replaces, or saved tents will rebuild differently. The lower bounds stay as they are: the clamps still start at 1, and the loops still run from 0 and skip an iteration with continue when extPrefab == null or the parent module is missing. The storage remap of 2 to 3 and 3 to 4 before the clamp stays as it is, and so does the "only raise" rule for the stored cook cap. Constants read at runtime need no extra care, but anything read in a static initialiser or attribute should probably be const so the values are fixed at compile time. I also need to check that the doc comments quoting "capped at 2" stay accurate once the literal is gone.

Other places need updating with this file. TentRegistry's recount and EnsureExtLayout must use the same values, so the "same maxima" promise in its comment holds by construction. The owned-set parsing, migration, CookMax and SetCookMax need CookModule's cap, which means importing the Modules namespace there. BedModule's upgrade guard and its two placement calls need its own cap and yaw. I should also search for any leftover 186f or bare tier numbers in the upgrade UI and cost tables.

Tests should pin the current numbers. Rebuilding from a description with wbext 5 should place at most 4 workbench extensions and store 4, matching the registry comment's example. Forge, blackforge and cauldron should cap at 6, 5 and 6. A cook value of 7 should yield 2 spits, each at 186 degrees. Storage 9 and bed 9 should clamp to tiers 6 and 3. A tent level of 0 or 10 should land on 1 or 3. A further check should confirm that the registry recount and this rebuild agree on the cap for every extension kind.